The timing code that builds the FITS header values and the result text uses opaque names: t0, t1, t2 and t4. Readers have to trace each date2jd call to learn which is the mid-exposure day, which is the mid-exposure Julian date, which is the start Julian date, and which is the heliocentric Julian date. That makes the header argument list and the quick-result assignment hard to check and easy to get wrong. Please give these variables names that state what each one holds, with no change to any computed value, header content or displayed text.

Right now the method computes t0 as the fractional day of mid-exposure: date0.Day plus fhour plus half of diff_total converted from seconds to days. It then turns that into t1 through vh.date2jd. Separately it computes t2 as the Julian date of the exposure start from date0.Day plus fhour, and it declares t4 as 0. t1 feeds vh.jd2date to fill jour, mois and siecle. Later, t2, t1 and t4 go in that order into the long argument list beside obs_date and date_fits. t1 is printed as the mid-exposure Julian day in both the French and English messages, in both branches, and it is also assigned to quick_jd.

Nothing here is numerically wrong. The trouble is readability. With names like t1 and t2, the positional call that passes three Julian dates in a row cannot be checked by eye. Someone could swap start and mid-exposure and nothing would look odd. The numbering also skips t3, which suggests a value that no longer exists and adds to the confusion.

I am going with a straight rename. t0 becomes jour_mid, which matches the existing French jour/mois/siecle naming for a fractional day-of-month. t1 becomes jd_mid, t2 becomes jd_start and t4 becomes jd_hel. I considered a small struct or helper that returns all the timing values. That would touch the signature of the header-writing call and go beyond what is needed. A rename keeps each expression exactly as it is, so the risk is near zero. The comment that already explains the mid-exposure formula stays, and the comment about t4 is reworded to refer to jd_hel. That comment still says the heliocentric Julian date written to the headers is 0. The rename does not change that value, and I am not treating it as settled behaviour here.

Every use has to move together, or the build breaks. That means the jd2date call, the three positional arguments, the four message lines that print the mid-exposure Julian day, and the quick_jd assignment. The compiler will catch any use I miss, because the old names disappear. I also need to check that none of the new names collides with an existing local in this long method. jour is already declared, and jour_mid is distinct from it. I should search for jd_ prefixes as well.

The main risk is the argument order in the header call. I have to map jd_start to where t2 was, jd_mid to where t1 was and jd_hel to where t4 was. Getting that wrong would silently change the header contents. The .0000 formatting of the printed value and the jour/mois/siecle date string are untouched. So is the rule that quick_jd is set only in the CCF branch; the neighbouring comment already says that.

A test should show that the output is unchanged. For a fixed date0, fhour and diff_total, the start, mid-exposure and heliocentric Julian dates passed for the headers should be identical to before, in the same order. The printed mid-exposure Julian day should match, and quick_jd should equal the mid-exposure Julian date when CCF runs. Comparing generated FITS headers and the txtOut text before and after on one sample spectrum would pin this down.